The eDocs and postage-statement types now exist in two forms: a plain shape used by the company API and USPS parsing, and a separate storage shape. The data context has to keep storing and reading the storage shapes for these four tables, without mixing them up with the plain ones.

Right now the context declares its eDocs entry, eDocs receipt, postage statement and postage statement line sets with the bare names EDocsEntry, EDocsReceipt, PostageStatement and PostageStatementLine. New plain classes with those names are going into daltebex.Shasta.Framework: an API-facing EDocsEntry/EDocsReceipt and a PostageStatement read from the USPS reply before it is flattened. Once they exist, the bare names either become ambiguous or resolve to the plain class, and the wrong item shape ends up as a table set. The interface is moving its IQueryable properties to the DynamoDBTable types, so the provider's sets need to match it.

I'll fully qualify the four set element types as Framework.DynamoDBTable.*. Renaming one of the two type families would also remove the clash, but qualifying leaves the API names alone. The other sets such as UIActions and BillingTransactions keep their current types. Other code that builds these items or queries these sets probably needs the same qualification, and that still needs a look. A test should check that each of the four sets has a DynamoDBTable element type and that the context still satisfies the interface.